The high-score code in the hybridTest namespace has leftover clutter: lists that are created only to be overwritten right away, and a string built by adding an empty string to a value. Please tidy this so the code is easier to read, with no change in how scores are saved or checked.

Two callers of reevaluateScores do the same thing. One saves a new time and the other only checks whether a time makes the board using the throwaway name "error". Each creates an empty List<string> called newData and then replaces it straight away with the result of reevaluateScores. The empty list is never used, so I can declare newData and assign it in one statement. Nothing reads newData before that assignment, so this cannot change behaviour. The check that the first entry is "-1" still works as before.

Inside the merge, the new time goes into times as "" + newScore. times takes strings and newScore is probably already a string, so the concatenation only gives back that same string and I can pass newScore directly. I still need to check the declared type of newScore. If it is not a string, dropping the concatenation will not compile. A test should confirm that saving a placing time and checking a non-placing time give the same file contents and return values as they do now.